When a friendship reward is claimed and none of the astras gains anything, the reward list comes back empty, so the client has nothing to redraw. In that case every astra should be listed with its current level and experience, and the friendship points should still be spent.

Today FriendshipReward fills the given list only with astras whose level or experience actually changed. The existing test shows this: 9701 gains nothing, so only (9702, 1, 20) comes back, and 9701 stays at 20 experience. That rule works when at least one astra moves. When nobody gains, though, the list ends up empty and the client gets no entries to refresh its display from. The fix is a fallback for that case only. If no entry was added, the function lists every astra with its unchanged level and experience. Listing all astras on every claim would be simpler, but it would break the "left out" behaviour that the earlier assertion depends on.

The friendship points still need to be spent, so Friendship[9] drops to 0. The result should stay SUCCESS rather than turning into an error. The test sets Friendship[9] to 30 and clears given. It then checks that both 9701 and 9702 come back in order at level 1 with 20 experience, and that friendship ends at 0.